When pagination is given several sort names, only the last one takes effect, because each replaces the earlier ordering. Sorting should follow the first name and use the later names as tie-breakers, so that paged results come back in the order the caller asked for.

ApplyPagination loops over orderBys and calls query.OrderBy(item) each time. Each OrderBy starts a fresh ordering, so the final sort key wins and the earlier ones are thrown away. The comment above the loop even describes this. For callers that pass a primary key and then tie-breakers, the pages come out sorted by the least significant column. Rows can also shift between pages when that column has duplicates.

I'll keep an IOrderedQueryable<T> that starts null. The first name goes through OrderBy and each later name through ThenBy on the ordered result. I'll assign it back to query only if at least one name was given, so an empty orderBys still leaves the query unordered before Skip and Take, as it is now. This probably relies on string-based ThenBy extensions existing beside the string OrderBy, which still needs a look. A test should check that two keys sort by the first and break ties by the second.